If a player closes a rewarded video in the garage before it finishes and then watches another one to the end, they get the reward more than once. One completed video should always pay exactly once, however many earlier videos were abandoned.

In GarageScreenScript, each show subscribes handledidCompleteRewardedVideo to Chartboost.didCompleteRewardedVideo just before calling showRewardedVideo. The handler removes itself only when it runs. A video closed early never raises the completion event, so that subscription stays. The next show adds a second copy, and one completion then grants the reward twice. The fix is to remove the handler just before adding it. Removing a delegate that is not subscribed does nothing, so the first show is unaffected. This keeps the existing self-unsubscribe and needs no new hook on the close event.

J10 should cover this case. I'll supply a first ad with SupplyAdForTest(true), which probably makes it close without completing, and then a normal ad. The test clicks BtnAddStarsIntoInventory twice and still expects starLabel "1" and totalStars 1.